Bombs deal their area damage twice, so anything near a bomb takes double the intended damage. A shot that touches several colliders in the same frame can also be destroyed and explode more than once. That means a single bomb kill can show extra explosions, score popups and powerup drops. Separately, an explosion whose range only grazes a target's collider, with the target's centre outside the radius, heals the target instead of doing nothing. Each shot should explode and deal its damage exactly once, and damage should never be negative.

In OnTriggerEnter2D, a bomb runs Physics2D.OverlapCircleAll over bombRadius and sends "Damage" with a linear falloff to everything found. It then calls DestroyAmmo(true), and the bomb branch there runs the same overlap and damage loop again. The existing comment admits that hits near a bomb get the damage twice. There is a second problem. OnTriggerEnter2D can fire for more than one collider in a frame before the object is actually gone, and each call runs DestroyAmmo again, so the explosion, the damage and probably the kill bookkeeping repeat. Finally, OverlapCircleAll returns colliders that merely intersect the circle, but the falloff uses the distance to the transform's position. A collider that reaches into the radius while its centre lies beyond bombRadius gets a negative value, and "Damage" with a negative amount raises hit points.

For the double damage, I keep the area damage in DestroyAmmo, because that is the path every explosion takes. OnTriggerEnter2D then only sends direct damage for non-bomb shots, and still skips Landscape. For the repeated hits, I add a spent flag at the top of DestroyAmmo that returns early once it is set. That covers repeat trigger calls and any other caller at once, which a guard only in OnTriggerEnter2D would not. For the falloff, I clamp it with System.Math.Max(0, …) so a grazing target takes zero damage and is not healed. The Platform check stays as it is.

The bomb damage test in the weapon tests should drop its doubling, so it expects one application of 200 scaled by falloff. New tests should cover three cases. A bomb that kills one parked jeep yields one explosion, one score popup, one powerup and 100 points. A flak burst that only reaches the plane's circle leaves its hit points unchanged. A point-blank burst kills a ground enemy without logging errors.